The chaser roach test in CreatureTests only shows the loose legs moving: they slide past x = -140 and bob up by more than 0.1 while the body stays put, because nothing ties the legs to the body in the test physics. Joints, effectors and similar components now act in the test physics, as other suites rely on. This test should prove the whole creature behaves: the legs pull the body along, the body is stopped by an obstacle, and it hops while the player keeps losing life to the biter.

Today Legs adds a Rigidbody2D, a circle collider and RoachController to a child of the roach, but nothing joins that child to the body. The comment says so: the legs take the forces and the body stays where it is. The chaser test therefore measures the legs' own transform. It checks that they pass x = -140 and that their peak y exceeds the rest height by 0.1. That proves the controller pushes something, but not that the roach as a creature moves, and it would be wrong once the legs are attached.

I attach the legs with a HingeJoint2D whose connectedBody is the roach's Rigidbody2D, and I make the legs child at a small offset of 0.05 in y. Every roach built through Legs gets the hinge, so the biter gets one too. The biter's body is kinematic with its collider off, and I turn off the legs' collider as well, so the biter still sits over the player's centre without pushing him.

Running the chaser freely toward +x would be hard to pin down, so I give it a fixed stop. I add a block at x -149.2, y 0.5, 0.6 wide and 1 tall. It is made with no level-geometry layer so the roach's view of the player, 0.3 ahead, is not cut off. With the push starting at step 33, the body should reach the block, stop against it and hop within 30 steps. I extend the loop from 65 to 80 steps to leave room for that. I read the body's own Rigidbody2D velocity rather than the legs' position and keep the largest upward velocity seen.

The test should pin down several things. Life drops by exactly one per step, so the total falls by 80. The biter's Animator is in Attack. The chaser faces with localScale.x of -1. Its body rests at x -149.7 to two decimals, held by the block. Its largest upward velocity is above zero, proving the hop lifts the body and not only the legs. Since every Legs caller now gets a joint, other tests that use this helper probably need a look.